In the inventory view, the local variable that holds an item's duration configuration is named `ailCfg`. The name does not match its type, `DurationCfg`, or what it is used for, the item's duration bar. That makes the slot-rendering code harder to read and maintain. The variable should have a name that says what it holds, and behaviour should stay the same.

When the inventory view fills a slot, it sets the icon and amount. It then looks up a `DurationCfg` by the slot's `objID`. If that config exists, it reads `maxDuration`, gets the remaining duration from `SavePropUtil.Ins.GetItemDuration`, and passes `dur / max` to `SetDuration`. The lookup result is stored in `ailCfg`. Why it has that name is unclear, and it misleads a reader into expecting some other kind of config. I'm renaming it to `durationCfg`, which matches the type and the nearby comment about the bar's fraction.

This is only a rename of a local variable, so the null check, the division and the call to `SetDuration` keep the same logic. It can't affect callers outside this block. The other files changing alongside this may hold similar leftovers, and I still need to check them. No new test is needed. The existing behaviour, for example 30 of 120 giving 0.25, should still hold.